Zone point income is wrong. AddForCommander runs from a coroutine that ticks once per second, but it scales deployment, supply and tactical point gains by Time.deltaTime. So income depends on the frame that happens to run the tick, and it comes out far smaller than intended. Each one-second tick should grant a steady one-twentieth of the per-phase value.

AddForCommander gives each commander deployment points, tactical points and, for a PlayerCommander with a non-null supplyPoints, supply points. Each amount is the per-phase gain divided by 20, then multiplied by Time.deltaTime. The doc comment says Time.deltaTime is read in a coroutine that runs once per second. Time.deltaTime inside a coroutine is only the duration of the frame where the coroutine resumed, a small fraction of a second. That means each tick grants a tiny, frame-rate-dependent amount instead of a per-second share. The interval belongs to the coroutine's wait, not to the frame.

I am replacing the deltaTime factor with the fixed one-second interval, written as an explicit 1f so the unit stays visible. I am also updating the comment to say this. I am not switching to accumulating deltaTime over every frame, because the coroutine structure already defines the cadence. The supply-point null check stays as it is. I should still confirm that the coroutine really waits one second. A test should check that one tick adds exactly DPGainPerPhase/20, TPGainPerPhase/20 and SPGainPerPhase/20, whatever the frame time is.